The Ferret-based full-text search engine is being taken out of the product in favour of a built-in indexer. This file still imports Ferret's configuration namespace and the Search parse and persistence namespaces, which go away with it, so the project stops building. Its bare `Exception` in catch clauses also probably becomes ambiguous once the namespace set changes. The file should build again with no change in behaviour: the error capture around the licence-row insert and the follow-up notification must work exactly as before.

This file imports `ObdaLor.Ferret.Configuration`, `ObdaLor.DrataRa.Search.Parse` and `ObdaLor.DrataRa.Search.Persistence`. The licence-install path has a chain of try/catch blocks: building the insert command, running `licCmd.ExecuteNonQuery()`, creating a `CNotification`, calling `EnsureSiteLanguage`, sending the notification, and calling `RestoreLanguage`. Each catch takes a plain `Exception eX` and passes it to `applicationError.LoadFromException`. The outer catch sets `applicationError.Resume = true`. None of these blocks seem to need anything from the three Ferret-era namespaces, so with Ferret gone those imports only point at namespaces that no longer exist.

I am removing the three dead imports and keeping `ObdaLor.DrataRa.Data`, `ObdaLor.DrataRa.Search` and `ObdaLor.Licensing`, which the file still uses. Probably some type named `Exception` is reachable through the remaining or reshuffled namespaces, or will be. So I am writing `System.Exception` in full in every catch clause. A file-level `using Exception = System.Exception;` alias would also work. I prefer full qualification because the global partial class is getting the same treatment (`catch (System.Exception exc)`), and it keeps each catch clear without relying on an alias at the top of the file. I still need to find which namespace actually introduces the clash.

This is a compile-level change only. Every catch still catches everything, still records the exception, and still lets installation continue, so a failed notification or a duplicate licence row is swallowed as it is now. Other files that imported the Ferret namespaces need the same cleanup. The check is a clean build, plus a licence install that hits a duplicate insert and a failing notification, to confirm that both are recorded in `applicationError` and neither aborts the install.